The edit-itinerary test checks, inside the form-handling callback, that pressing Delete empties the passenger list. If that check fails inside the callback, the failure may be lost or mishandled. The test should fail cleanly when the passenger is not removed in the form.

Right now the test passes a callback to Answering. That callback finds the frmNewItinerary, selects the first item in lbPassengers, and invokes lbPassengers_KeyDown with Delete. It then calls Assert.Empty on the list before pressing Cancel. The callback probably runs while the form is shown modally, and maybe from a different context than the test body. If Assert.Empty throws there, the exception may be swallowed or surface oddly. Press(f, "Cancel") would also never run, so the dialog could stay open and hang or break the run.

I'd rather record the outcome in a local removedInForm flag inside the callback, still press Cancel, and call Assert.True(removedInForm) after Answering returns. That matches the headerFits pattern the next block in this test already uses. The existing check that grace is still the single entry in rome.PrPassengersArray stays as it is. It pins down that cancelling throws away the in-form deletion.